The Ritam transfer form falls back to a hardcoded "C:\Smart\Ritam" folder when no "ExportRitamLokacija" setting has been saved. The QiQo and Wand transfer forms have the same problem with "C:\Smart". On machines where the Smart Office base folder is somewhere other than C:\Smart, exports with no saved location land in the wrong place, or fail because the folder does not exist. The default export location should follow the application's configured Smart Office base folder, with its Ritam, Wand or QiQo subfolder. Explicitly saved locations should keep working as they do now.

In this part of frmPrijenosPodatakaRitam, both export branches build the output path from GetSetting("Bratenex", "OM", "ExportRitamLokacija", "C:\Smart\Ritam"). One is the Excel branch, which writes "MT <MT> od <date> do <date><NazivDatoteke>.xls". The other is the CSV branch, which uses the MT/date name only for PRM and the bare NazivDatoteke for other types. The literal "C:\Smart\Ritam" is used only when the user has never saved a location. That fallback still ignores where the installation actually keeps its Smart Office folder.

The project already exposes mSmartOfficeTalvenor as the base folder. I replace the literal root with mSmartOfficeTalvenor & "\Ritam" and leave everything after the setting lookup untouched. That covers the file name pieces, the 1250 encoding and the error messages. I considered storing a new default into the registry setting instead. I rejected it because it would freeze today's base folder for users who never chose one. Reading the base folder each time keeps the default in step with configuration. An odd existing detail stays as it is: the CSV PRM branch adds "\" and then "\MT ..." again, which gives a doubled backslash. Fixing that is not part of this task.

The same literal appears in other forms, so a partial fix would leave them inconsistent. The other FinPregled, FinPregledPorezi and Trosak exports in this class need the same substitution. So does frmPrijenosPodatakaQiQo, where the initial text box default uses "C:\Smart\" plus the transfer type and the folder-creation and export calls fall back to "\Ritam". frmPrijenosPodatakaWand needs it too, including its directory creation at load. I should grep for any remaining "C:\Smart" occurrences. I also need to check that mSmartOfficeTalvenor has no trailing backslash, since I append "\Ritam" directly.

A test should clear the ExportRitamLokacija setting and set mSmartOfficeTalvenor to a non-default folder. It should then check that both the .xls and the .csv land under that folder's Ritam subdirectory with the expected names. A second case should confirm that an explicitly saved location still wins over the default.